Concurrent calls to RegistrarLogUso can each find the shared static registration empty at the same moment. They then build it several times and run the test-database check more than once. A thread can also get a partly filled object. The lazy setup should happen once and be visible only when it is complete.

Right now RegistrarLogUso checks whether the static Registro is null. If it is, it assigns a fresh InfoServiceLog to the field straight away and only then sets Gerenciadora and BancoDadosTeste. Two problems follow. First, several threads can pass the null check together, so each creates its own GerLogUsoSistema and calls GerRegistro.VerificarTipoBancoTeste. Second, once the field is assigned, another thread can see a non-null Registro whose Gerenciadora is still null, or whose BancoDadosTeste is still false.

I'll keep the lazy, static style and use double-checked locking on a dedicated private static lock object. I build the instance in a local variable and publish it to Registro only after both properties are set, so any reader that sees a non-null value sees it complete. The outer check keeps the common path lock-free. Lazy<T> would also work, but it means changing the field's type and every use of Registro. That is probably more churn than this warrants. Strictly, the unlocked read should be volatile for full ordering guarantees, and that is worth a look. A test should call RegistrarLogUso from many threads at once and assert that VerificarTipoBancoTeste runs only once and that no call ever sees a null Gerenciadora.